During a camera update, the progress dialog's button does nothing, so the user cannot stop waiting. After a reboot, the camera is probed again before it has had time to come back up. The button should close the progress dialogs, and the reboot check should allow about half a minute.

CameraDiscovery already tells listeners when a read finishes by raising readFinishedMessageReturned, even with a null sender. Nothing, though, lets the dialog's button end the user's wait, and nothing spaces out the post-reboot probes. I'll add a handler that finds every open UpdateProgressDialog in Application.Current.Windows and closes it. I copy the windows with ToList first, because closing a window changes that collection while I'd be enumerating it. Closing the dialogs deliberately does not cancel the polling, which runs to its end. That keeps the update flow simple and avoids a cancellation path.

For the pause, I'll use a plain blocking Thread.Sleep of 10 seconds before each probe, so three attempts span about 30 seconds. I'm choosing blocking over Task.Delay on the assumption that the polling loop is synchronous, which still needs a look. I also need to confirm that the loop runs off the UI thread, or the sleep will freeze the window. The close handler must run on the dispatcher thread, and Application.Current may be null outside WPF. Tests should show that clicking the button closes every open dialog while the probes continue, and that exactly three probes happen.